Across the prefab-building code, a rect's place inside its parent is set by hand everywhere, as a separate localPosition and localScale pair. The order of the two lines varies from site to site, which makes the layouts hard to read and easy to get wrong. Each placement should be stated once, as origin and size in parent units, with the same result as today.

In this file the Close button and each spawner are placed by writing localScale as (width, height, 1) and localPosition as (x, y, 0). Other builders repeat the same pair for HUD buttons, lists, messages and widgets. Some put position first and some put scale first. That order doesn't change the result, but it makes every site look different. I want one shared helper, Area(component, x, y, width, height), that sets both and returns the component. It should accept a plain Transform too, because the notice button is placed through its transform. Returning the component lets calls chain, for example wrapping a Rect<...>() or List<...>() call, or following with GetComponent to set zOffset.

The argument order is x, y first, then width, height. That is the opposite of the scale-then-position order this file uses today, so I have to swap the values with care. For the Close button that means 0.9, 0.9, 0.1, 0.1. For the spawner it means 0, y, 0.05, 0.05. Z must stay at 0 for position and 1 for scale. A test should build these prefabs and check that each transform's localPosition and localScale exactly match the old values.